When a record is saved from this dictionary/misc form, the patient card ID typed into the form is silently dropped. Everything else, such as bank account, duty operator and note, is carried into the saved record. The card ID should be captured and saved along with the rest.

The save routine builds `m_objVO_temp` field by field from the form's text boxes. It trims `m_txtBankAccount`, `m_txtDutyOper` and `m_txtNote` and assigns them to their properties, then walks `dgvSeries` to collect entries. The form has an `m_txtPatientCardID` box, but nothing reads it here, so whatever the user types never reaches the value object. The VO already exposes `m_strPatientCard`, so the fix is to assign it in the same place and the same way as its siblings, using `Text.Trim()`. I'm not adding a separate setter or a later step because that would break the pattern of this block.

An empty box gives an empty string, just like the other fields. I should check that the persistence layer actually writes `m_strPatientCard`, and that the load path fills the box back in when a record is opened. A test should save with a padded card ID and confirm that the trimmed value is stored.